When the stage background settings view is unloaded and later shown again, for example when its host is switched away and back, it stops working properly. Its DataContext no longer follows its ViewModel, and the unload handling, including saving the Pitch-mode preview, never runs a second time. The view should keep working across any number of unload and reload cycles. A view hosted through a DataTemplate must keep the DataContext it inherits, and a reload that happens while a preview save is still pending must not lose its setup.

Today the constructor sets up a WhenAnyValue subscription that pushes ViewModel into DataContext and adds it to `disposables`. At the end of the async Unloaded handler, the view unhooks itself from Unloaded and calls `disposables.Dispose()`. That teardown is one-way. The handler is never attached again, and `disposables` is probably a CompositeDisposable, so once it is disposed, anything added later is disposed at once. After the first unload, a reloaded view has no DataContext binding and no unload behaviour.

My plan is to move the binding setup into its own method. The constructor calls it, and the Loaded handler calls it again when `disposables` is empty. I keep the Unloaded subscription for the whole life of the view and use `Clear()` instead of `Dispose()`, so the container can be used again. I only rebind when ViewModel is non-null. A view created by a DataTemplate inherits its DataContext, and a fresh binding would overwrite it with a null ViewModel. On the first load the constructor's subscription is still in `disposables`, so the count check stops a second binding. The Clear also has to run at the start of the unload handler, before the snapshot is awaited. If it ran at the end, a reload during the save would set up a new binding, and the late Clear would then wipe it out.

Tests should cover several things. After unload and reload, setting ViewModel updates DataContext. A second unload still runs the preview save and clears Folder. A view that gets its DataContext from a DataTemplate and has no ViewModel keeps that DataContext after reload. Reloading while the snapshot save is still pending leaves a working binding. The first load creates no duplicate subscription.